In the game scene today, the hero has no way to see or manage the items they carry. Clicking a merchant or a vault keeper does nothing. Clicking a player who has a personal shop open does nothing either. Players should be able to open their inventory with I or V and move items between the bag, the worn slots, their own shop, the vault and an NPC shop. Talking to a merchant should let them trade and repair. Talking to a vault keeper should open the vault. Clicking a player's shop should list its goods and let them buy. Without this the game offers no trading or storage at all.

Right now the scene builds the friend list, guild window, letter windows and the event scores, and adds them all to Controls in a single loop. Its update code handles a key to toggle the guild window and F1–F10 for skills on the walker under the mouse. A left click on an NPC or on another player is not handled anywhere. The scene does not subscribe to any network event for player shops or NPC dialogs, so even when the server answers, nothing here reacts. The windows themselves are being written elsewhere: InventoryControl, the storage windows for the NPC shop and the vault, and the player-shop controls. This scene has to own them, wire them to the network, and open them at the right time.

Order in Controls matters, because input moves through the controls and a click one window has used should not reach the next. The own shop has to come before the inventory, since the inventory drops a carried item into it. The NPC shop and the vault go after the inventory, so a click that was used up by a drop is already spent by the time they look at it. I'll add them to the existing loop in that order and leave a comment explaining why, since the ordering is easy to break. InventoryControl, OwnPlayerShop and PlayerShop become public properties because tests and other code need to reach them. The NPC shop and vault are reached through their Instance singletons, so I don't keep references to them here.

For input, I or V toggles the inventory, next to the existing G check and using the same edge detection against the previous keyboard state. For clicks, I only act when the mouse isn't already consumed and the left button has just gone down. The cursor position must be multiplied by the UI scaler before passing it to World.PickWalker. If the picked object is a MonsterObject, I check its type in ObjectsInView against 253 (merchant) or 250 (vault keeper) and send a talk request. If it's a PlayerObject that appears in PlayerShopsInView, I request that shop's item list. RequestPlayerShop first tells the PlayerShop window which owner to expect, so a list from a different owner arriving late can be told apart. The window's refresh event reuses the same path, and its buy event sends the buy request.

Network callbacks probably run off the main thread, so every handler schedules its work onto the main thread. When a shop-changed event arrives with a null title, the shop has closed, and the window should close if it is showing that owner. The NPC dialog brings up an ornate menu with one entry. Kind 1 means the vault; anything else is treated as a merchant. Choosing the entry removes and disposes the menu, shows the inventory, and then either shows the vault or switches the NPC shop into repair mode and shows it. The close button has to remove the menu too, or menus would pile up in Controls. The menu is created inside the closure, so Close refers to a variable that is assigned afterwards. That works because the entry can only be clicked after the assignment has happened.

Dispose has to unsubscribe all four new network handlers, just as it already does for the friend and event handlers. Otherwise a scene that has been left would keep receiving callbacks.

Tests should drive this through a real server: talk to NPC 253 and check that an ornate menu appears. Clicking its entry should leave the NPC shop visible, in repair mode, with the inventory open, and the merchant's goods should arrive in the character state. A matching test for the vault keeper should show that an item moved into the vault stays there.